Some forms in the single-channel ECG test sequence are opened with ShowDialog and never disposed. Dialogs shown modally in Windows Forms are not cleaned up when they close, so their window resources probably pile up over long runs. These forms should be released once closed.

The code builds a form (aForm, and later aForm1), positions it at a calculated point with StartPosition set to Manual, and calls ShowDialog. After that it goes straight on to the next step, such as calling SECGMainOutputEnable with MAIN_OUTPUT_SELECT.OFF. A modal dialog in WinForms is hidden, not disposed, when it closes, so every pass through these steps leaves a form and its handles behind until the finalizer runs. On repeated test runs that is probably a steady leak.

The simplest fix is to call Dispose right after ShowDialog returns, at each of the three places. A using block would be tidier, but it would mean re-indenting blocks that already sit inside braces, and nothing reads the form after it closes, so one call is enough. I still need to check that no later code touches aForm or aForm1, for example to read a result property. A check should confirm that each dialog is disposed once it closes and that the test sequence still goes on as before.